The campaign level item picker is not covered for owned bombs. When a player already owns bombs and takes one for a level, the kept count should drop by one and the picker should show the new count. Without a test, a regression in consumable bookkeeping could pass unnoticed.

The campaign test sets up a player with gold and the earlier campaigns passed, plus one owned Spaceship2. It opens ChoseLevel, picks level 3, and gets the UICustomItem picker. It then exercises the bullet button, but it never touches the bomb path. I want to seed NumBoom to 2 before the scene loads. Then, right after the picker appears, I invoke btnBomb. The test should assert that PlayerPrefs NumBoom becomes 1 and that txtBomb reads "x1". Checking the stored pref and the label in one tuple ties the visible count to the stored one.

The bomb step goes before the bullet interaction so the existing assertions still run afterwards. Whether the picker reads stock at show time or on click still needs a look. Setting the pref before the scene loads covers either case. Related tests elsewhere also gain checks on NumBoom, through gift codes, and on NumSuper, through VIP claims. That suggests consumable counts are being pinned down across features. A separate test could cover clicking with zero bombs, probably a gold purchase.